The Git service computes object file paths and working-tree directory paths by lower-casing the entire result, base path included. On a file system that tells cases apart, a project under a folder such as "Core Start" then resolves to a lower-case folder that does not exist, so opening or saving fails or writes to the wrong place. The base path should keep its case exactly as given. Only the part derived below it should still be lower case, so that object names differing only in case keep mapping to the same file.

Today the basePath overload of ComputeFilePath and both ComputeWorkingTreeDirectoryPath overloads call Path.Combine and then ToLowerInvariant on the whole result. The comment in the two-argument working-tree overload even notes that this lower-cases basePath. That is harmless on a case-insensitive file system but wrong on one that distinguishes case: basePath names a real location chosen by the user or host, and changing its case can point at a different or missing folder.

I want to lower-case only what we derive. In the working-tree overloads I apply ToLowerInvariant to the name from ComputeWorkingTreeDirectoryName before combining. For the object part I rely on the inner ComputeFilePath(fullDottedObjectName, objectGiud). Its own output probably already comes out lower case, but I still need to check that. If it does not, dropping the outer call would let object names differing only in case map to different files, which would break the existing guarantee. I update the returns doc to say the path is lower case below basePath. An alternative is lower-casing each segment after combining, but that needs path splitting and gains nothing over lower-casing the pieces we produce.

The same whole-path lower-casing exists in the working-tree repository's SaveToFile, which lower-cases gitNode.Uri.LocalPath. That has to go as well, and it should now rely on the node URI already being lower case below the working tree. Otherwise it would undo the fix on save. A test should open a project in a folder with mixed case and spaces and check that no Git exceptions are raised. Ideally it should also assert that the computed paths keep basePath's case while everything below it stays lower case.